When the player wins a tournament in a town whose owner clan belongs to no kingdom, every other clan without a kingdom is treated as part of the same realm and its leader gains relation. Only the owner clan should be rewarded in that case.

The loop over Clan.All skips a clan when clan.Kingdom differs from ownerClan.Kingdom. When the owner clan has no kingdom, that comparison is null against null, so every kingdomless clan passes and its leader gets the relation bump. The existing comment even admits that these clans all count as one realm. The clean fix is to also skip any clan whose Kingdom is null, which drops that comment. A kingdomless owner clan is still handled, because it is rolled for separately before the loop. I don't want a special-case branch on ownerClan.Kingdom being null. A null-kingdom clan never forms a realm, so the guard belongs on each clan. The later checks for a missing leader and for mercenaries stay as they are.

The test should create an owner clan and an unrelated clan, both with no kingdom, and have the main hero win. It should check that the owner leader's relation is 1 and the other leader's is 0, and that the message ends with just "Owner,".